The DatasetParameterContainer partial class for the FMR5x device model does not build, because several of its data-object fields, such as LocalUserLevel, STD_LockingState_1, SILProof_SelectTestProcedure_1 and the SILProof simulation-level values, are declared in more than one of its files. Each field should be declared exactly once, keeping its current name and type. Dependency and refresh attributes refer to these fields by string, and those references have to keep resolving.

This part of DatasetParameterContainer declares LocalUserLevel, SILProof_ApproachedLevelLimitAbove_1 and _Below_1, SILProof_SimulationLevel4_1 and 1_1, SILProof_SelectTestProcedure_1, and SILProof_SimulationLevelValueAbove_1 and _Below_1. Other partial files of the same class also declare LocalUserLevel, and some of them declare SILProof_SelectTestProcedure_1, the two SimulationLevelValue fields and SILProof_ApproachedLevelLimitAbove_1 as well. C# rejects a member declared twice in one class, so the shared fields need a single owner. Renaming the copies would break the dependency strings instead of the build. The comments state that dependencies look these fields up by bare name, or by a path like "$.Parameters.PulseFrequencyState_ActInstance", and the compiler does not check those strings. So I am dropping the extra declarations and leaving the names alone.

In this file I keep SILProof_ApproachedLevel4_1 and SILProof_ApproachedLevel1_1, and I delete the rest. I still need to confirm that every field I remove has exactly one remaining declaration somewhere in the class, with the same EDD type. For example, SILProof_ApproachedLevelLimitAbove_1 has to stay an EDDBitEnumerated8DataObject. Some of the other files drop their copies too, so I must check that no field ends up declared nowhere. The "do not rename" warnings disappear along with these copies, so the surviving declarations probably need those comments. A test should cover two things. First, the class compiles. Second, every name in a DependencyAttribute or RefreshParametersAttribute string maps to exactly one field on the container, and that field gets populated.